Callers have to write DownloadedFile.Pin(record) and DownloadedFile.Adopt(record, path, url, size). They should be able to call these directly on any IDownloadRecord, as record.Pin() and record.Adopt(path, url, size). That reads as an action on the record itself, and existing calls should keep working.

Pin and Adopt are ordinary static methods on the static class DownloadedFile, and each takes an IDownloadRecord as its first parameter. Pin backfills what a record says about its source when it is loaded. Adopt writes LocalPath, LocalFileUrl and the size together, so the file on disk and where it came from stay consistent. Both act on the record, so the natural call is on the record. I make them extension methods by putting `this` on that first parameter. DownloadedFile is already a static, non-generic class, which is what extension methods need, so I don't have to move anything or add a wrapper.

The current static-call form still compiles, so existing callers are not forced to change. Other call sites may be moved to the instance form later, but that is optional. One thing needs a look: if IDownloadRecord or a class that implements it already has an instance member called Adopt or Pin with a matching signature, the instance member wins and the call would quietly skip these helpers. A test should check that record.Adopt(path, url, size) sets LocalPath and LocalFileUrl, and that Pin on a record with no downloaded file leaves it blank.